When a connected module gets PCA-defined requirements through this path, the slot's description in the setup window omits the statement that the connected and defined modules share the same class and sub-class. Users clicking the slot should see that confirmation, as they probably do elsewhere.

In this branch the code copies the available-module definition for the connected PCA module type into MinRequirementsForPCA. It then ORs bit 32 into iAttributes, then bit 65536. The comment says bit 65536 is set here without the firmware, class and subclass comparison that the conversion function makes. Because that comparison is skipped, the class and sub-class flags that the slot description reads are probably never set for modules handled here. The text shown for the slot therefore lacks the line about matching class and sub-class.

Rather than reproduce flag bits by hand, I'll call the existing mod_Functions_CheckIfModuleClassAndModuleSUBClassFits(USINr, ModuleNr) right after bit 32 is ORed in, before bit 65536 is ORed in. That keeps the class logic in one place. I still need to look at whether the function touches other attribute bits. The UI test clicks the slot and should check that rtf_ModuleInfoAndMDSContent contains "The connected and defined modules have the same class and sub-class."